The second parameter of StartOverride in fjAvatarFocusTarget is called "temp", and its doc comment repeats that name. It actually means how many seconds the override lasts. Give it a descriptive name so callers and readers know what to pass, with no change in behaviour.

StartOverride is a coroutine. It keeps the current overrideTransform in oldFocus when an override is already active, or null when none is. It sets hasReturnPoint and overrideFocus, points overrideTransform at t, waits for the given number of seconds, and then calls SetOldFocus. The float parameter only feeds WaitForSeconds, so it is a duration in seconds. The name "temp" hides that, and the summary comment inherits the same vague wording.

I'll rename the parameter to "duration" and use it in the WaitForSeconds call and in both mentions in the summary. The logic stays exactly as it is. The method is public virtual, so the rename affects callers that use C# named arguments and subclasses that override it. Overrides compile with a different parameter name, but names that disagree would be confusing, so those still need a look.